Across the SBIL bridge and native layer, every `Dispose` override takes its flag under the unreadable name `t`. Readers have to look up what the value means each time. The flag should carry the conventional name for the dispose pattern everywhere, with behavior left exactly as it is.

In this file, the override `Dispose(bool t)` checks `t` to decide whether to dispose the two translator pointers, `m_sbilEventTranslatorPtr` among them. It then forwards `t` to `base.Dispose` in a `finally` block. The doc comment talks about disposal, but the parameter name says nothing about whether the call comes from an explicit `Dispose()` or from the finalizer path. The same pattern repeats in every derived class and in the virtual base definitions in NativeLayer. Renaming it only here would leave the code inconsistent, so I rename it to `disposing` everywhere, in the base virtuals and in all the overrides.

This is a pure rename. The `MarshalAs(UnmanagedType.U1)` attribute, the try/finally structure and the conditions stay the same. That includes the base check `disposing && !m_isDisposed`. Parameter names are not part of the override signature, but keeping them uniform helps readers. No behavioral test is needed. A build and the existing disposal tests should show nothing changed.